Tidy up the designer attribute table code so it follows normal C# naming and reads more simply. A local variable in ControlsAttributeTableBuilder is named in PascalCase like a type or property, which is misleading. The provider that hands out the table also takes three lines where one would do. Behaviour must not change.

In ControlsAttributeTableBuilder, the local holding typeof(FrameworkElement) is named FrameworkElementType. The casing makes it look like a type or member instead of a local, and it clashes with the other locals (types, type, allowedComponents), which are camelCase. I am renaming it to frameworkElementType and updating its one use, the IsSubclassOf check in the Where filter. The filter, the assembly it scans (taken from the first allowed component) and the loop that follows stay exactly the same. Since it is a local, nothing outside the method can refer to it.

In the provider's getter, the builder is stored in a variable that is used once. I am replacing that with a direct call to new ControlsAttributeTableBuilder().CreateTable(). Each read still gets a new builder and a new table, so the existing comment still holds. Neither edit changes behaviour, so no new test is needed. Building the project and checking that the designer table still comes out the same is enough.